Several lookup methods in the accounts business layer give their local result variables misleading names. A method returning one SubGroup calls it lstSubGroups. The misc-client, sub-client, deduction and IT-code methods all call their lists "titles". GetTaxNos reuses natureOftaxes. Some comments exist only to warn readers that the name is wrong. This makes the code harder to read and review. Each local should be named for what it actually holds, and the warning comments should be trimmed to match. Behaviour, endpoints, logging and return values must stay exactly the same.

Every method in this area has the same shape. It creates a default result, builds a ServiceRepositoryV1 for the expected ResponseResult type, and calls GetSingleItemRequest with a URL. It then overwrites the local with res.Result.Data, logs and rethrows on any exception, and returns the local. The logic is fine. The problem is the local names. GetVerificationSubGroupbyId holds a single SubGroup in lstSubGroups, and GetVerificationChildGroupbyId does the same with lstChildGroups. GetVerificationLedgerbyId holds one LedgerDetails in lstLedgerDetails. GetAllMiscClient, GetSubclientMisc, Getmiscdedcc and GetITCodes all use "titles", which looks copied from a title lookup. GetTaxNos uses natureOftaxes, probably carried over from the nature-of-taxes method.

The existing comments confirm the names mislead. Two of them contain "despite the variable name". The GetTaxNos comment spends a sentence explaining that the name is reused. When a comment has to apologise for a name, the fix is to rename the variable. I'll use subGroup, childGroup, ledgerDetails, miscClients, miscSubClients, dedCostCenters, itCodes and taxNos. Singular names go on single objects and plural names on lists. I'll then drop the apologetic clauses and keep the useful facts: the value is replaced by the server's Data and can be null.

I considered going further while touching these methods. I could rename the methods themselves, such as Getmiscdedcc, or the PascalCase parameters like Id, LedgerId, Clientid and Value. I could also swap "throw ex" for "throw", or drop the wasted initial allocation. I'm not doing any of that. Method and parameter names are part of the public surface and probably have callers elsewhere. Changing the rethrow changes which stack trace callers see. Removing the initial new List changes nothing observable either, since Data replaces it on success and the catch rethrows. I want this to be a pure rename with no behavioural edge. The strings passed to _logHelper.LogException, such as "GetAllMiscClient" and "GetTaxNos", stay untouched. So do the URLs and the Id, LedgerId and clientid query keys.

There are few edge cases in a local rename, but one matters. The new name must not shadow or collide with anything in scope. taxNos is the only candidate that is close to a type name, because the type is TaxNos. C# is case-sensitive, so the lowercase local is distinct. itCodes against ITCodes is the same situation. None of the new names match a field on the class as far as I can tell, but I'll check for any _-less fields with those names before compiling. The nullable-result comments must stay accurate, because Data can still be null after this.

The same pattern shows up in sibling business-layer classes. Examples are BankDeatils in Getbanks, ledgerType holding account heads, _costCenterDetails holding bank details, _GetCCDetails holding DCA budget details, and verifyInvoiceData reused for receivables and deductions. I'll sweep those too so the layer reads consistently. They are the same kind of mechanical rename and touch only locals.

For verification, no new behaviour needs a dedicated test. The project has to compile, and any existing tests for these methods should keep passing. If these lookups have tests that stub ServiceRepositoryV1, they should still assert three things. The request URL is unchanged, for example "api/Accounts/GetVerificationSubGroupbyId?Id=42". The returned object is the Data from the response, including null. An exception is still logged under the original method-name string and rethrown.